Weapon upgrades bought in the shop never count as owned. The ownership check looks up shop items under an underscore name such as "mortar_E_RANGE_IMPROVED", but the catalogue names them "mortar.E_RANGE_IMPROVED". Gameplay, like the cover tutorial's armory prompt for missing piercing bullets, has to see real ownership.

Today IsUpgradeOwned builds its key from weaponInfoByWeaponType[(int)eWeapon].name, an underscore, and the upgrade enum name, then checks kShopData for a ShopItem with OwnedCount above zero. The shop catalogue keys these items with a dot, as in "machinegun.E_PIERCING_BULLETS", so TryGetValue always misses and every upgrade reads as unowned. I could just swap the underscore for a dot, but the upgrade screen already builds these names through UpgradeScreenItemBFF.UpgradeShopName. Calling that keeps one source for the naming scheme, so the two can't drift apart again. I'll update the doc comment to the dotted form as well.

The ShopItem type check and the OwnedCount > 0 test stay as they are. I should still confirm that UpgradeShopName uses the same weapon name as weaponInfoByWeaponType. A test should mark "machinegun.E_PIERCING_BULLETS" owned and expect the tutorial card's armory button to hide. After resetting the count to zero, the check should report the upgrade as not owned again.